The InfraGML road importer carries dead weight: `using` directives for namespaces it no longer draws on, plus two private fields, `dataSource` and the `roads` dictionary, that are declared but never used. This clutters the class, produces compiler and analyzer warnings, and couples the importer to projects it does not need. The code should be trimmed without any change in import behaviour.

The road importer class imports `Alrinor.Sprout.Data.Gml.Infragml.Base`, `Alrinor.Sprout.Data.Infragml.Utils`, `Alrinor.Sprout.Data.Gml.Utils` and `Alrinor.Sprout.Dom.Persistence.Contracts.Infrastructure`. I believe nothing in the class resolves through those namespaces. It also declares an `object dataSource` field and a readonly `Dictionary<string, Road> roads` documented as holding all roads. I take both fields to be leftovers. Before I delete them I still need to confirm that no member reads or assigns them, which probably includes the constructor. The same applies to types from the dropped namespaces, including through extension methods, which are easy to miss.

I am choosing deletion over wiring the fields up, because the task is cleanup and not new behaviour. The XML comment that belonged to `roads` is kept, though the comment will end up attached to the `Road`-creating member below it. Related InfraGML import files get the same using trim. A successful build plus the existing road import tests, passing unchanged, is the check that behaviour stays the same.